Two bugs in the grouped goals list. Editing a cell in place changes whichever row is selected rather than the row that was edited, so text can land on the wrong goal. Also, every goal with an empty group value gets its own separate "Miscellaneous" group instead of all of them sharing one. Edits should reach the row the user edited, and empty-valued rows should share one group.

The cell-edited handler finds its target with GetFirstSelectedIter and then writes the new value through that iter. The edited event already carries the path of the cell being edited in e.Path. If the selection differs from that cell, for example when row 1:0 is selected and 0:0 is edited, the wrong row changes. I will resolve the iter from e.Path through the TreeStore's GetIterFromString. The existing empty-iter check can stay as the guard for a path that does not resolve.

In the grouping code, an existing group is matched by comparing the raw Row[ParentColumn] string with the label text in the store. A group made for an empty value is labelled "Miscellaneous", so the next empty row never matches it and starts a new group. I will work out the display name first, mapping an empty value to "Miscellaneous", and compare against that. There is a second problem in the SubCategory branch. It takes FindCol(ParentColumn).SortColumnId, which is already the text column i*2 + 1, and then the lookup applies *2 + 1 again, so it reads the wrong store column. Converting the sort id back to i fixes the lookup, and I prefer that over changing the lookup, which the non-SubCategory path also uses. The code that creates groups probably already writes "Miscellaneous"; I still need to check that. A test should add two goals with an empty group and confirm they share one group, giving two top-level nodes including "Other". It should then select 1:0, emit an edit on 0:0, and check that only the first goal's description changes.